The scene-building helpers in the GUI job tests, HeadTrackScene and FovScene, hand back their extra objects through out parameters. Each helper has to copy a lambda-captured local into the out parameter, and every test that uses one has to declare variables before the call, even when it only needs the ZSCore. The helpers also have no doc comments saying what state the scene is left in. I want these helpers to be simpler to call and to read, matching how the stylus job tests are being tidied, with no change to what any test checks.

Today HeadTrackScene builds level 10 with a GUIDisableHeadTrack bar whose DisableDuration is 3 and whose LessonContentToDisableOnStart is a new "Content" object. It runs one frame, clicks "zSpace without Motion Parallax", and returns the ZSCore while passing the content object out. FovScene does the same for level 22. It adds a StylusGUIWithToggleFOV bar with a "Subject" object as ViewingSubject, runs a frame, and clicks "Scale FOV by x2". C# lambdas cannot capture out parameters, so each helper uses a throwaway local (lessonContent, viewed), assigns it inside the Scene.New callback, and copies it to the out parameter afterward. The callers then declare a GameObject, call the helper with out, and assign the returned zs separately.

The fix is to return a named tuple, (zs, content) and (zs, subject). The captured local can then take the tuple element's name and be returned directly, so the copy step and the extra name go away. The other option is to keep the out parameters and use inline out var declarations at the call sites. That would tidy the callers, but it would leave the captured-local shuffle inside the helpers. A small result class would be heavier than these test-local helpers need. The stylus tests are moving to tuples in the same way, so the two files stay consistent. I'll also add a short summary comment to each helper saying which level it builds and that a click has already happened, because callers depend on that state.

At the call sites, Job4_HeadTrackingIsSuspendedForDisableDuration and Job9_FieldOfViewAndSubjectAreScaledForEffectDuration deconstruct both values. SecondClickRestoresHeadTrackingAndCaptionAtOnce never uses content, so it can take just the .zs element. SecondClickRestoresTheFieldOfViewAtOnce still checks subject.transform.localScale, so it deconstructs both.

One ordering detail matters. The content and subject locals are assigned inside the Scene.New callback. Returning them only works if that callback has already run by the time the helper returns. The old code relied on the same thing when it copied the locals into the out parameters right after Scene.New, so nothing changes there. The tuple needs a language version that supports value tuples, and the stylus file's use of the same feature suggests that is already fine.

No test's behaviour should change. Job4 still checks that tracking stays off at 2.9 seconds with content active. The second-click tests still check that tracking and the caption, or the FOV scale and the subject's scale, come back at once. The existing assertions are the check. If they all pass unchanged after the refactor, that shows the helpers build the same scenes and hand back the same objects.